The custom translation page cannot load its data. Its grid should show the standard texts of the active language layers together with their custom rows. A second view should show, for one chosen language, only the texts that already have a custom translation. The translation domain service now offers both queries. The client's generated translation domain context, however, cannot call either of them, so the views have nothing to bind to. The client needs to be able to request both queries, with the second one taking the language's LCID, so the page can fill its grid and its per-language list.

The client's translation domain context already exposes the LanguageLayerBasic entity set, with its getter returning the container's entity set for that type. Its service contract interface declares asynchronous operations such as LanguageLayerLookupFill. Nothing in the context corresponds to the two queries the domain service now offers: GetLanguageLayerBasic, which returns the active layers' basic rows ordered by object type and reference description, and GetLanguageLayerTranslated(int lCID). A view or a WBDomainDataSource that names either query therefore has nothing to resolve against on the client.

This file follows the fixed shape of the generated RIA proxy, so I add both queries in that shape and do not invent anything new. The contract interface gets a Begin/End pair for each query. Each Begin method carries three attributes: a FaultContractAttribute for DomainServiceFault, whose Action ends in the query name plus "DomainServiceFault"; an OperationContractAttribute with AsyncPattern=true and the tempuri Action and ReplyAction strings; and WebGetAttribute, because queries go over GET. Each End method returns QueryResult of LanguageLayerBasic. The translated variant takes an int lCID ahead of the callback and state arguments. I keep the German doc comments in the same wording as the neighbouring members.

On the context itself, I add GetLanguageLayerBasicQuery and GetLanguageLayerTranslatedQuery right after the LanguageLayerBasics property. The first calls ValidateMethod with null parameters and then CreateQuery with the operation name, no parameters, hasSideEffects false and isComposable true. The second builds a dictionary holding "lCID", validates with it, and passes it to CreateQuery.

The parameter key has to be exactly "lCID", matching the server method's parameter name, because that is how the value travels in the query string. A mismatch would probably fail only at runtime, not at compile time.

I considered an alternative: reuse the existing LanguageLayerBasics set and filter it on the client, or extend LanguageLayerLookupFill. I reject it because the filtering depends on server-side work. The server restricts to rows where LanguageLayer.IsActive is true. The translated query also requires that both the basic row's and the custom row's LCID match and that LanguageLayerCustom.LangText is not null. The server also sets DataLoadOptions so that LanguageLayer and LanguageLayerCustom come along with each row. None of that can be reproduced cleanly from the client. Marking both queries composable still lets the page add sorting or paging on top. Both queries return the same entity type, so results land in the existing LanguageLayerBasics set and no new entity set is needed.

Other parts have to change along with this. The server gets the two query methods. The client's WBDomainDataSource needs a way to feed lCID from its data context, which is what the DataSourceParameters collection with PropertyName bindings provides, plus a bindable CurrentItem for the grid. The views also declare WBAutoCompleteBox, so that control has to exist as well. A test should pin down the SQL the translated query produces, since that is where the meaning lives. For LCID 1030 it should select from LanguageLayerBasic, filter IsActive = 1, compare LCID against a parameter whose value is 1030, require LangText IS NOT NULL, and keep an ORDER BY. Testing this proxy file itself adds little, because the only thing to get right in it is names and parameter keys.